Today the deformation measurement from the laser reports only three values: diameter reduction in percent, diameter reduction in mm, and cross-section reduction in percent. The ellipse fit behind it already knows the pipe's smallest, largest and average diameter, but callers cannot get them. These figures should be returned as well. Existing users of the public deformation interface must keep working without changes. The class should also serve the newer internal measurement interface, which expects these extra values.

Right now MeasurementDeformationLaser.ComputeDeformation takes three ref doubles. It hands base.MeasPoint to ComputeStrategy.ComputeDeformation and returns that call's bool. If no strategy is set, the placeholder outputs stay as they are. The ellipse strategy computes Rx, Ry and the mean d, then throws away everything except the three reductions. The minimum, maximum and average diameter are cheap to get from values it already has. They come out as 2·min(Rx,Ry), 2·max(Rx,Ry) and 2·d.

I give the public ComputeDeformation three more ref parameters and pass them through to the strategy, whose signature gets the same three parameters. The class also implements IMeasurementDeformationLaserIntern, alongside the parallel internal interfaces on MeasurementLaser and MeasurementDiameterLaser. For IMeasurementDeformationLaser I keep the old three-argument shape with an explicit interface implementation. It forwards to the new method with throwaway locals for min, max and average, so callers going through that interface compile and behave as before. I choose this over an overload of the same public method so the older interface stays separate from the class surface. Any other implementations of the strategy interface need the new parameters too, and I still need to check for them.

Edge cases: with no strategy set, the new outputs keep their incoming values, just like the existing ones. When the fit throws ApplicationException the strategy returns false, but only after it has cleared the shared point manager. Tests should check that the three new values match twice min(Rx,Ry), twice max(Rx,Ry) and twice the mean for a known ellipse. They should also check that the old interface path still returns the same reductions.